StartGameManager is hard to read because many locals have cryptic or misleading names. Examples are HH/mm/ss for play time, colorFL and fLColor for colours, c, ct, cor, aa and ob. There is also timeDraggerAds for seconds played and timerFlower for seconds the app was away, even though that value drives online pause logic and the loading screen as well as flowers. I want these locals renamed so each name says what the value is. Behaviour must not change at all: same timing thresholds, same tweens, same text output. This is a readability cleanup only.

The file works, but many locals carry names that hide what they hold. In the play-time display, HH, mm and ss hold the whole hours, minutes and seconds of the TimeSpan built from TimePlay. Those names read like format specifiers, not values. The fade-in uses colorFL for ImgBack's colour. The name-input colour handlers use fLColor for a highlighted colour, and the alpha helpers DisAppearImage-style methods use a bare c. The coin gift effect uses ct for the number of coin objects to spawn, cor for the coroutine handle and aa for the LeanTween id. The free-gift show and hide code uses ob for the gift icon.

The two worst names are timeDraggerAds and timerFlower. timeDraggerAds is just the seconds since timeJoinGame, passed to PanelButton.UpdateTimePlay; it has nothing to do with ads. timerFlower is the seconds since _saveGame.timeInteruptForFlower. In the resume path that one value is compared against 5 to mark an online round paused. It is also added to the room time, compared against 30 for the loading screen, and against 2 before it is subtracted from each flower's FTime. Calling it a flower timer suggests the online and loading checks depend on a flower mechanism when they just depend on time away.

My plan is a pure local rename, confined to method bodies. The new names are hours/minutes/seconds, backColor, highlightColor, color, coinObjectCount, spawnHandle, tweenId, giftIcon, secondsPlayed and secondsAway. I am not touching fields, parameters or public members such as numCoininCoinOb, imgTaget, txtTaget, _listCoroutine or timeInteruptForFlower. Some of those are also awkward, but renaming them may ripple into other files or serialized data. Anything serialized would need checking in the project. Keeping this to locals means no other file needs to change.

The lambdas need care. In the fade and alpha helpers, the colour local is captured by the LeanTween update closure and mutated each frame. The comment notes that RGB is fixed at call time. Renaming must cover both the declaration and every closure use, or the code won't compile or will bind to something else. A name like color inside a method is fine because it doesn't collide with a member there, but I should confirm the class has no field named color or seconds that could be shadowed confusingly. In the coin loop, coinObjectCount is reassigned to designNumCoinAGift when the per-object share drops below 1. The loop bound must use the same variable, so a gift of 0 still spawns nothing.

I considered also tidying the format string or merging the duplicate secondsPlayed computation in the two menu methods. Either would alter structure beyond naming, and this change should be trivially reviewable as behaviour-neutral. The existing comments stay as they are, since they describe behaviour that does not change.

There is little to test beyond compilation, because nothing observable changes. A sanity check could still pin down the key behaviour. The play-time text should keep the "{0}h: {1}m: {2}s" layout with hours from TotalHours. On resume, the 2, 5 and 30 second thresholds should still trigger flower adjustment, online pause and the loading screen respectively. ForceOffEffectCoin should still cancel pending coin spawns and tweens through the handles and ids added to _listCoroutine and _listLeanTween.